When case-sensitive names are turned on, MaxPort still upper-cases the port name before building its ENV key. Ports whose names differ only by case, such as "Out" and "OUT", collapse onto the same key and clash. With case sensitivity on, the key should use the name exactly as written. With it off, the current lower-case behaviour should stay as it is.

All four MaxPort constructors build `fullname` the same way today. They start from `Name.ToUpper()` and switch to `Name.ToLower()` only when `GlobalProperties.Settings.CaseSensitiveNames` is false. The case-sensitive path therefore still folds case, only upward instead of downward, and the comment above it describes that outright. The result is that case-sensitive mode never treats two names that differ only by case as distinct keys, which defeats the point of the setting. The fix is to make the starting value `Name` itself, left untouched, so the case-sensitive branch keeps the name verbatim and the insensitive branch still lower-cases it.

The same pattern appears in both Component and both SubComponent constructors, and the chained overloads rely on finding the key their base constructor registered. All four must change together, or a chained constructor would look up a different spelling than the one that was stored. I also need to update the comment so it no longer says upper case. Other code that builds or looks up these ENV keys by upper-casing probably exists elsewhere and still needs a look. Tests should pin down three cases. With sensitivity on, "Out" and "OUT" register as separate keys and keep their spelling. With it off, both map to "out". A chained constructor finds the existing entry rather than adding a second one.